Several small methods in the data layer store a query result in a local variable such as result or foundEntity and then return it on the next line. This adds noise without adding meaning. They should return the expression directly, with identical behaviour.

In the model, CurrentAssignment and CurrentAssignmentId each compute now, assign the FirstOrDefault over Assignments to a local result, and return it. The filter keeps active assignments whose EndDate is after now or null. CurrentAssignmentId then falls back to 0 through ?? on the nullable Id. The same assign-then-return pattern appears in the repositories' GetById, GetByStringId and the Include-based customer query. The temporary adds nothing, so I return the expressions directly. In CurrentAssignmentId, ?.Id ?? 0 collapses into a single return. The comment that 0 means "no current assignment" stays above it, and the comment about EndDate being read as local time stays too.

This is purely a refactor. The predicate, the null handling and the eager-loading Includes must stay exactly as they are. The other files with the same pattern are probably in scope as well and still need a look. A test should confirm that CurrentAssignmentId still returns 0 when no active, unexpired assignment exists, and the matching Id when one does.